The debug shop action that sets up an end-of-game state gives the local player a score of 19. However, it announces that score as if it belonged to the other random player. The board then shows or handles the wrong player's score. The local player's score update should be attributed to the local player.

Right now the debug routine sets otherRandomPlayer to 20 and localPlayer to 19 via SetPlayerScore. It then publishes a BoardChannel.ScoreUpdateEvent for each, but both events name otherRandomPlayer as the player. The second event, published on the local player's board bus, therefore carries the value 19 tagged to the opponent. Any listener that routes score updates by player probably overwrites the opponent's 20 with 19 and never updates the local player's display. That is a copy-paste slip. The fix is to pass localPlayer in that event, keeping the score value, the zero argument, the null argument and the false flag as they are.

Nothing else in the routine needs to change. The EnableNewGameButton publish and the half-second delay stay as they are. A check should confirm that after the debug action each player's score display shows its own value: 20 for the other player and 19 for the local player.